When a camera's system serial port is enabled and holds the control port, a register write only disables that port and returns without sending anything. So on connect the defaults never load. Writes should still go through, and only a failure to disable the port should stop them.

Today every serial write path starts by checking IsSystemSerialPortEnabled. If the port is enabled, it returns the result of DisableSystemSerialPort straight away, and that result is success. The caller then believes the frame went out, but nothing was sent. On a camera that comes up with the system port enabled, the first write after connect is the load of the defaults, and that is exactly the write that gets dropped. The fix is to treat disabling as a step before the write: return early only when the disable call reports a non-OK result, and otherwise fall through to ConfigPort and send. Calling the write a second time is not a fix, because it hides the bug from callers. The same early return exists in several places, including the GEV writer and the MVC helpers, so all of them need the same change.

The test creates MVC3000 and MVC5001 devices with ShutterType 1 and the width and height set. It opens and grabs one frame twice in a row, disposing the device each time, so that each connect again finds the system port enabled. With shutter type 1, the load of the defaults is the only thing that restarts the frame count. So a grab that returns 0 shows the defaults really reached the camera.